When the fiscal year is closed, the single opening document that carries the balances forward gets the generic "Other" subtype. It should be recognizable as the year's opening (initial) transaction, so reports and later logic can tell it apart from ordinary "Other" entries.

The year-closing code empties dbTransactions, then inserts one opening document with Number 1, the opening date, the user and the comment "سند افتتاحیه". It binds the same @t parameter, set to TransactionTypes.Other, to both TransactionType and TransactionSubType. That gives the subtype the wrong value, because it is really the opening transaction and TransactionSubTypes has an InitTransaction member for exactly that. Reusing one parameter for both columns is the cause. I'll bind a separate @s parameter to TransactionSubTypes.InitTransaction and keep @t as Other for the type. I'll also give @t an explicit SqlDbType.Int so the integer parameter is typed plainly rather than left to the constructor overload.

The item inserts that follow are unchanged. A test should restore a copy of the database, run CloseYear on it, and check three things: exactly one document remains, its TransactionSubType equals InitTransaction, and its Date is the opening date. It should also check that the per-account and per-person balances match the ones before closing.